Summon characters set and compare their physics layers with raw numbers like 9, 13 and 21. A reader can't tell what these mean, and if the project's layer layout changes they drift out of sync without any warning. The Yukimura summon should refer to its layers by meaningful names, and its behaviour should stay exactly the same.

Right now updateLayer in SummonYukimura skips the update when the object is on Layer.HIDE or on layer 13. Otherwise it picks 9 when grounded, Layer.SUMMON when rising or when checkRayThroughGround hits, and 21 when falling. The attack sequence also sets 13 when the sprite is hidden at attack start and puts back 9 when the sprite reappears. The magic numbers are the whole problem. The sibling summons and SummonFighterBase are being moved to named LayerManager entries (INVINCIBLE, GROUND, ENEMY and so on) and to GameSceneManager masks in the same sweep, so this file should use the same names rather than something local of its own.

I'll map 13 to LayerManager.INVINCIBLE, 9 to LayerManager.PLAYER and 21 to LayerManager.PLAYER_AIR_DOWN. It's worth a quick check that those constants really hold 13, 9 and 21, because any mismatch would quietly change collisions. I'm not touching Layer.HIDE or Layer.SUMMON; they are already named. A test should confirm the layer chosen in each of the three branches and during the attack phases stays the same as before.